SaveSlotTests builds its scene objects by hand: the GameManager, the InputManager, the settings page with its many dropdowns, toggles and sliders, and its own helpers for inactive objects and children of singletons. The other game tests build the same managers in their own slightly different ways. This copying makes the tests drift apart and makes every new inspector field a multi-file edit. I want this test to build the game scene the same way as the rest of the suite, using shared pieces. Its save-slot, continue-button and archive-page checks must behave exactly as they do today.

Today the class sets up managers the long way. For GameManager it makes an inactive object with its private Inactive helper, adds the component, fills versionText and aspectRatioController, and then activates the object. That makes Awake run only after the fields are set, as scene deserialization would. InputManager gets the same dance, with BlackBG and GO_Conflict attached through its private Under. BuildMenu spends about twenty lines wiring a SettingPage field by field, including the resolution list and the UI_InteractableChange for the resolution dropdown. The class also carries its own Under<T> and Inactive, which duplicate what the other test classes do.

The shared scene builder now covers all of this. It has a GameManager builder with an optional callback that runs before Awake and a settings-page builder, and the base class has a generic Make for any singleton. The test base class provides Hidden, Add and Under<T>, and the builder imports them statically. So I can pass the GameManager overrides through that callback and build InputManager with Make and a callback. BuildMenu can take its settings page from the shared builder. The local Inactive can go, along with every call to it, which becomes Hidden. The local Under<T> can go as well, since the base-class one with the same shape serves.

One helper stays local: the non-generic Under that returns an inactive child object. Keeping the name Under would sit next to the base class's generic Under<T>, which makes an active child with a component. Two overloads with the same name and opposite activeness invite mistakes, so I rename it HiddenUnder. It is built on Hidden and then reparented under the singleton so it lives as long as the singleton. The popup's Popup object, BlackBG and GO_Conflict all use it and stay inactive as before.

A few details need care. The shared GameManager builder already assigns a versionText of its own. My callback runs after that and replaces it with a child of the GameManager, which keeps the version text alive as long as the singleton, as the old code did. The aspectRatioController is still added to the GameManager's own object, through g.gameObject. The old SettingPage object was created inactive and never activated. I still need to check whether the shared builder leaves it the same way, and whether it sets the same AllResolutions and the Disp_dropDown_Resolution wiring that ArchivePage may reach through page.SettingPage. If it differs, the archive-page tests could change behaviour quietly.

The rest of the file stays the same. The ArchivePage fields, the per-slot wiring loop, the SceneLoader and the continue-button setup only swap Inactive for Hidden and otherwise keep their shape. The other test classes are moving to the same builder and to a shared exception list, so this class will fit with them. The base class must expose Hidden, Make, Add and Under<T> where this class can see them. The old private helpers must be gone, or the local Under<T> would hide the base-class one.

For verification, the existing assertions are the pin. The save button should land at HasSavePos after a frame. The continue button should stay active. The archive page should show the broken-archive and broken-backup texts and slot names as before. I also want to confirm that InputManager's Awake sees BlackBG and GO_Conflict already set, and that GameManager's Awake sees the child versionText and the aspect controller. Those are what the pre-Awake callback ordering exists to guarantee.